The WKT projection table can only be queried one SRID at a time, so there is no way to find out which SRIDs it contains. The 010 wizard needs to show the available SRIDs, in ascending order, so users can pick a projection.

Today GetProjWkt holds all of the table handling. Under _lckWkt it lazily builds _dicWkt the first time it is called. Outside the lock it does a TryGetValue on the requested SRID and returns the WKT string or null. Nothing else can reach the dictionary, so the only way to learn which SRIDs exist would be to probe numbers one by one, which makes no sense.

I'm moving the lazy-load block into a private LoadTable so it stays the single place where the table is built. GetProjWkt and a new public GetSrids both call it first. GetSrids copies _dicWkt.Keys into a new list and sorts it, which gives ascending order and means callers never hold a live view of the cached dictionary. A test should check three things: GetSrids comes back sorted; it works on a cold cache as well as after GetProjWkt; and every SRID it returns resolves to a non-null WKT. The 010 wizard code probably still needs updating to use the list.